The TrimbleDC import code and neighbouring files have collected using directives and aliases that nothing references any more. This causes compiler and analyzer noise and hides the real dependencies. The imports should list only what each file uses, and import behaviour must stay the same.

In the import partial class `TrimbleDcFileImport`, two directives no longer appear to be used. One is `Alrinor.Sprout.Dom.CoordinateSystems.Lego`. The other is the alias `Record`, which points at `DcRecord` in the TrimbleDC records namespace. The record types now implement `IDcRecord`, so the old alias to `DcRecord` probably has no remaining users. I'm removing both directives and leaving the other projection, transformation, coding and NLog imports as they are. I'm not deleting unrelated helpers in the same pass, because that could change behaviour.

The risk is that another part of this partial class still mentions `Record` or a type from the Lego namespace. Using directives apply per file, so I need to grep this file for those names before deleting. Related cleanup elsewhere needs the same check, for example the record classes and the Dbx exporters. A test is not really needed beyond building with warnings-as-errors and running the existing TrimbleDC import tests to confirm the output is unchanged.